The flag that tracks whether the impact particle asset is ready has a misleading name. It is set only once the asset reports it is loaded, yet its name says "requested". That contradicts the comments around it, which say the request is re-sent every tick until loading finishes. It also makes the gate in the impact code read as though a bare request were enough to spawn particles. The flag should be named for what it actually means, with no change in behaviour, so future maintainers don't misread it.

Right now `_assetRequested` starts false. The settings reload clears it so the newly named asset gets fetched. The per-tick loader returns early while the flag is true. Otherwise it calls REQUEST_NAMED_PTFX_ASSET and sets the flag only when HAS_NAMED_PTFX_ASSET_LOADED returns true. The impact path skips particles while the flag is false, and its inline comment already says "asset not loaded yet". So the flag really means "loaded". The name is the only thing out of step with the comments and the logic.

I'll rename the field to `_assetLoaded` and update the four places that touch it: the declaration, the reset in settings loading, the guard and assignment in the loader, and the check before spawning impact particles. I considered a second flag for "requested" alongside "loaded". Nothing needs it, though, because the request is meant to be repeated every tick until load. An extra flag would add state without changing any outcome. Renaming alone keeps behaviour identical and makes the comments match the code.

On edge cases, the reload reset still has to run so that a changed `_impactAsset` gets requested and waited on again. Until that new asset loads, impacts keep their coloured light but produce no particles, as they do today. The change is purely lexical, so I mainly need the build to confirm that no reference is left behind. If there's a test, it should check two things. Particles stay suppressed until the asset reports loaded. After a settings reload the flag goes back to false and the request resumes.